Objectives are looked up per target type through a per-type count and a per-type starting index into the shared objective list. Nothing checks that these agree with the list itself. If the entries are out of order, or a count or start is wrong, a milestone would show objectives of the wrong kind. We want a test that fails whenever that happens.

ObjectiveData keeps objectiveentries as one flat list. Two parallel arrays slice it. ObjectivesByType_ObjectiveTargetType gives the number of entries for each target type, and ObjectivesByType_STARTING_INDEX_ObjectiveTargetType gives where that type's run begins. Any code that takes a type's range trusts these to match the list order. If someone adds an entry in the wrong place, or forgets to bump a count, the slices shift silently and a type's range picks up its neighbour's entries. Spot checks of single objectives would not catch that, so I want one structural test that walks every type.

I start the game first so the data is populated. Then I keep a running total and, for each type index, assert two things. The start index equals the total so far, so the runs are contiguous with no gaps or overlaps. Every entry in GetRange(first, count) has Type equal to that index. At the end, the summed counts equal objectiveentries.Count, so nothing trails past the last type. Comparing the enum cast to int against the loop index relies on the type arrays being ordered by the enum's values, which is probably the intent but worth confirming. Zero-count types pass naturally. No production code needs to change for this.